The menu and toolbar handlers of the main window reach their own controls through the form's class name rather than through the window that raised the event. When the visible window is not the default instance, clicking Online/Offline, the View toggles, Upload/Download/Open, Monitor Set or Remove Drive changes controls and the polling timer on a different copy of the form, so the window the user sees does not react. Every handler should act on its own window so menus, toolbars, panels, combo boxes and status polling behave the same however the form is created.

Inside the main form's partial class, almost every handler in this part refers to its controls as Form_Main.Something. In VB.NET, using the class name inside the class resolves to the default instance of the form, not to the object whose event is running. The handlers already mix the two styles. The drive-removal handler reads TreeView_DriveList.SelectedNode without qualification, which means the current instance. It then writes the header text through Form_Main.TreeView_DriveList.Nodes(0), and it edits the combo boxes and list views through the class name too. Error boxes are shown with Me as owner. So one click can read state from one object and write it to another.

That is the cause. If the window on screen is the default instance, both paths lead to the same object and nothing looks wrong. If the form is ever created with New, or the default instance is disposed and made again, the class-name path points at a hidden form. Then the Online/Offline toggle checks items the user cannot see. Hiding the toolbar, status bar or split panels does nothing visible. Pausing Timer_ReadStatus around Upload, Download and Open stops a timer on the wrong form while the real one keeps polling under the modal dialog. Removing a drive leaves stale entries in the visible ComboBox_ControlDriveAddress and ComboBox_MonitorDrive1.

The fix is to qualify each of these members with Me, so every handler works on the instance that raised the event. I could simply drop the qualifier, as the TreeView_DriveList.SelectedNode line already does. But an explicit Me makes the intent obvious next to lines that still name the form type elsewhere, and it is harder to misread as a module-level variable. The edit is mechanical: Form_Main. becomes Me. on control and timer accesses in these handlers. The logic, conditions, strings and order of operations stay the same.

There is one edge to keep in mind. When the displayed form is the default instance, behaviour must not change at all, and it won't, because both references lead to the same object. Bare module variables such as IsOffline and DriveCount, and calls like SetOnline, are not touched. The header count string and the "Disconnected" texts stay exactly as they are. The Monitor Set handler still uses Stop and Start on the timer rather than saving its Enabled state; it just does so on Me.Timer_ReadStatus.

Other code still reaches the main form by its class name. Dialog_MonitorSet fills Form_Main.ListView_RunStatus. Module_Comms takes its port from Form_Main.SerialPort. Those still depend on the default instance being the visible window, and they need a separate look, perhaps by passing the owner or a reference in. They are outside this file's handlers. Converting only this file can still split work between instances for them: the Monitor Set handler will restart Me.Timer_ReadStatus while Dialog_MonitorSet fills Form_Main.ListView_RunStatus.

A test should create a main form explicitly with New, show it, and drive the handlers on that object. Unchecking the toolbar, status bar, control bar, run-status, drive-list and parameter-list items must hide or collapse that instance's controls. Toggling Online with a cancelled comms dialog must leave that instance's Offline item checked. With its Timer_ReadStatus enabled, opening and closing Upload or Download must leave the same timer enabled again. Removing a drive must drop its entry from that instance's two combo boxes and update its tree header count. A second check on the default instance should confirm nothing changed there.